The project tree control in beldaNor breaks when it is placed on a dialog. Querying SelectionType in the dialog's Load handler, before RootDir is set, throws because nothing is selected yet. The designer also clears the project file extension to empty. Dialogs using the control should open cleanly and find "<name>\<name>.sprj" projects by default.

Right now `m_projectFileExtension` has no initial value, and the ProjectFileExtension setter stores whatever it receives and calls RefreshList. When the designer serializes an empty string into it, project folders stop matching. The fix is to default the field to "sprj" and have the setter ignore null or empty values. That keeps the current extension and skips a pointless RefreshList. I could instead normalise empty to "sprj" inside the setter. Ignoring it is simpler, though, and it respects a non-default extension a caller set earlier.

SelectionType reads `treeProjects.SelectedNode.ImageIndex` with no null check. The dialogs ask for it in Load, when the tree is still empty, so SelectedNode is null and the read throws. I'll return 0 when SelectedNode is null and keep 2 for the project image and 1 for anything else. The doc comment needs to mention the new 0 case. Callers that compare against 1 or 2 probably still need a look to see how they treat 0. Tests should pin down three things: SelectionType is 0 on a fresh control, setting an empty extension leaves it at "sprj", and setting a real extension still takes effect.